Building the equipment-list query throws a NullReferenceException whenever the filter's NumeryKodow is left unset. Today callers have to populate it, even with an empty array, just to avoid the crash. A filter with no code list should behave like one with an empty list: code filtering turns on only when a single code or a non-empty list is given.

When the parameters for the equipment query are built, @P_FILTRUJ_KODY comes from WyroznikTN.ToChar of "NumerKodu is non-empty or NumeryKodow.Length > 0". If NumerKodu is null or empty, the second operand is evaluated and dereferences NumeryKodow directly. So a WyposazenieFiltrEventArgs whose NumeryKodow was never assigned crashes here. The class summary even warns that callers must set it. I want null treated the same as an empty array.

I could guard the call site with an explicit null check, or make the property default to an empty array. I prefer a null-conditional access, NumeryKodow?.Length > 0, right where the value is read. A lifted comparison with null yields false, so the expression stays a plain bool and ToChar's input is unchanged. Null and empty both give false, and a non-empty array still gives true. A non-empty NumerKodu short-circuits as before. Once this is in, the "callers must set it" note in the class summary should be removed. Other places that read NumeryKodow, probably where the code list itself is passed on, still need a look for the same dereference. A test should build the parameters with NumeryKodow null and with it empty (NumerKodu empty both times) and expect the "no" flag for each. With a populated array it should expect "yes".